Each uploader plugin (Pastebin, Bitly, GitHub Gist, Dropbox, Imgur and probably others) carries its own copy of the same logic. That logic lets all open settings views share one view model and drops the model when the last view closes. Since the copies are duplicated, a fix or change to how the views share state has to be repeated in every plugin, and the copies can drift apart. The wanted outcome is that this behaviour lives in one place in the plugin SDK, and each uploader keeps working exactly as it does today.

Right now PastebinUploader keeps a nullable PastebinConfigViewModel field and an integer view count. CreateConfigView builds a PastebinConfigView and sets its DataContext to the existing view model, or to a new one built from _settings. It increments the count on AttachedToLogicalTree. On DetachedFromLogicalTree it decrements the count and nulls the view model once the count reaches zero. GetConfigSettingsJson, SetConfigSettingsJson and the upload status post all read that field. The same pattern sits almost word for word in the Bitly, GitHub Gist, Dropbox and Imgur uploaders.

I'm moving the pattern into a generic SharedConfigViewModel<T> in the SDK's Platform namespace. It holds the count and a Current property. Its Show method takes the view and a factory, so each plugin can still decide how its view model is built. Dropbox and Imgur need that because they hook PropertyChanged to write back into _settings, and they can do that inside the factory. The factory runs only when Current is null, so that hook is attached once per view model, as it is now. I'm not using a base class for the uploaders, because they already derive from Uploader or URLShortener and differ in their settings handling.

Pastebin then replaces every read of _viewModel with _viewModel.Current. The upload path still captures the model into a local before it posts to the UI thread, so closing the view in the meantime still can't swap it underneath. A test should check three things: two views share one instance, closing one view keeps that instance, and closing the last view clears Current.